Saving the connection settings fails silently today. When the save throws, nothing is shown and the user believes the new port settings are stored. When saving fails, the user should get a clear error message with the reason, so they know the change did not persist.

Right now the connection settings view model wraps the save and the publish of ConnectionSettingsChangedEvent in a try with a bare catch that does nothing. Any exception, whether from the setting service or a subscriber, disappears. No change event goes out if the save throws. The in-memory ConnectionSettings may already hold the edits, so the screen looks saved when it isn't. I'll catch System.Exception and show a WPF MessageBox with a Turkish message, "Bağlantı ayarları kaydedilemedi: " plus e.Message, titled "Hata" with an error icon. That matches the other settings view models I'm changing the same way.

A Prism interaction request like the main window's NotificationRequest would be cleaner for testing. But this view model has no such request wired up, so a direct MessageBox is consistent with its siblings. It needs a using for System.Windows.

One thing still needs a look. The catch also covers exceptions thrown by event subscribers. Those would be reported as save failures even though the file may already be written.

A test should make SaveSetting throw and check that the error is surfaced, not swallowed. That needs a seam around MessageBox, which probably doesn't exist yet.